Code across the RDW screens, the host jobs and stored data refers to enum members by names these enums don't define. Examples are RDW_Brandstofcode.Benzine as the fallback fuel code, descriptive service names such as APK_AanvragenFormulier or ORX_Demontage, unit names like Kilometers or Mijlen, and provider names like CarsDas. Those references don't compile, and stored names can't be parsed back. Every one of these names should resolve to the code it means, and the values must not change. BSN identification and a test provider also need their own values.

The RDW enums define only the short codes: single letters for fuel, SCH and ROB for OKR sources, AL/AZ and similar for recognition types, and the long EKIAPK_/ORX_/ORV_ names for services in RDW_Dienst. Callers use other names. ucDiensten falls back to RDW_Brandstofcode.Benzine when Enum.Parse on the stored "Brandstof" column fails, and that member doesn't exist. The EventData enum in another file also maps friendly names onto its own members. My diagnosis is that two vocabularies grew up side by side and only one of them is in the enum declarations.

I want old names to keep working without renumbering anything. Values are persisted and ORed together as flags in RDW_Dienst and RDW_Provider, so renaming members would break stored data and every existing reference. I could add mapping functions or a lookup table. That misses Enum.Parse, which is exactly how ucDiensten reads fuel codes from the database. So I define each legacy name as an alias that equals its target member. Benzine = B, Kilometers = Kilometer, Mijlen and Mijl = Miles, GeenEenheid = Geen_Teller, CarsDas = A2SP, RDC_Gateway = RDC. The service aliases in RDW_Dienst point at their EKIAPK_/ORX_/ORV_/BPM/DVS/OKR targets. Parse then accepts both spellings and each yields the same number.

Only a few names need real new values. RDW_SoortLegitimatie gets BSN = 6, after Onbekend = 5. RDW_Provider gets Testprovider = 16UI, the next bit after A2SP = 8UI, so it stays a distinct flag. RDW_TellerstandEenheid gets OnbekendEenheid = 3. I still need to check that 3 isn't already taken by a unit member. If it is, this is silently another alias and not a separate "unknown" value.

Aliasing has side effects I have to accept or check. ToString on a value that has several names may return any of them, and I can't rely on which. So any code that writes enum names to storage, logs or UI may start producing a different spelling. Stored text should still parse back to the same number, but places that compare names as strings need a look. Enum.GetValues will now return duplicate values, and GetNames will return the extra alias names. Combo boxes filled from the enum would show the extra entries, and the existing comment on Geen_Teller says index-based use has to exclude it, which now applies to GeenEenheid as well. Some aliases collapse meanings: Onbekend and Bedrijf both equal AL, and onderhoud and Bestuurder both equal ROB. Code that reads a value back can't tell these apart. Any switch on these enums that lists both an alias and its target becomes a duplicate case, so I should look for such switches.

Elsewhere, ucDiensten can now use RDW_Brandstofcode and RDW_IndicatieLichtZwaar without the Winforms qualifier. The EventData enum gets its parallel aliases, and some ucDiensten fields lose ReadOnly, presumably so they can be assigned after construction. The diagnostic output in HostJobs no longer collapses whitespace when it strips xmlns attributes.

A test should check that each alias equals its target, for example Benzine = B, Mijl = Miles and APK_Tcp = EKIAPK_opvragenTechnischeControlepunten. It should check that Enum.Parse accepts the legacy names, and that an unknown name still throws so the caller's Benzine fallback runs. BSN, Testprovider and OnbekendEenheid should each be checked as distinct values, and Testprovider should not overlap the existing provider flags.